Printed time-distance curves and seismograms come out with text that doesn't sit where it should. Centred titles look a little off-centre, tick labels don't line up with their tick marks, and legend captions and rotated axis titles are spaced slightly differently from what the layout intends.

The refraction plot's print routine has this problem, and so do the reflection plot, the synthetic seismogram and its project-information block. Every printed label should be measured and drawn consistently, so that centring and alignment on paper match the layout arithmetic. All printouts should behave the same way.

The print handler in frmRefractTD lays text out in page units that look like inches, judging by offsets such as 0.1 and the 0.05 geophone sizes. For each label it calls e.Graphics.MeasureString and uses the resulting SizeF to compute a position. It then calls e.Graphics.DrawString at that position. This pattern covers the centred title, the time tick labels on both sides of the box, the rotated "Time (ms)" titles, the distance tick labels, xTitle, and the "Critical Distance" and "Intercept Time" legend entries. The geometry assumes the measured box is exactly the box the glyphs occupy.

That assumption is probably the root of the misalignment. With the default string format, MeasureString reports a size with extra padding around the text. DrawString also starts the glyphs inset from the given point. The effects add up in this code. A title centred with (pw - sz.Width) / 2 is pushed off by the padding. A right-aligned time label placed at px - sz.Width - a leaves a gap that varies with font size. The rotated titles are offset by sz.Height and i2, so they drift too. The same measure-then-draw pattern appears in frmReflectTD, in the synthetic seismogram printout and in SynSeisMod's project block, so the fix belongs in one place, not in each form.

I plan two shared helpers. PrintedSize(g, text, font) returns the size the text will actually take when printed. PrintString(g, text, font, brush, x, y) draws it so that the measured box and the drawn glyphs agree. I would rather not adjust each call site with its own correction factor, or pass a StringFormat to every MeasureString and DrawString. Either would scatter the same decision across dozens of lines in several files, and a future label could easily miss it. Keeping the existing argument order means each call converts mechanically, and the surrounding arithmetic stays as it is. That matters because the arithmetic encodes deliberate choices: the 0.25 and 1.5 height offsets, and the reuse of DistScale so printed and on-screen distance ticks agree.

A few cases need care. The rotated axis titles are drawn at 0,0 after TranslateTransform and RotateTransform, so PrintString must draw through the Graphics it is given and respect the current transform. It must not reset or replace it. The ResetTransform calls stay where they are. The variable i2 takes sz.Width from the last time label measured inside the loop, so that value now comes from PrintedSize too. That is what I want, because the rotated title should clear the labels as printed. The seismogram's geophone numbers use PadLeft(2) to right-align one-digit values, so the helper must keep leading spaces in its measurement, or the alignment collapses. Some calls are continued across lines with an underscore, and those need converting without breaking the continuation. DrawLine calls and the brushes passed in are left untouched.

In this file, every MeasureString and DrawString in the print path gets replaced with the paired helpers, and the same conversion goes through frmReflectTD, the seismogram form and SynSeisMod. The helpers probably belong in a shared module that all these print routines can reach. Where exactly they live still needs a decision. On-screen drawing is out of scope.

For testing, the key property is that, for a given string and font, the helpers report and draw consistent extents. A centred title printed to a preview or a bitmap Graphics should have equal blank space on both sides within the page width. Tick labels should also be checked: a left-edge label should end the expected distance from its tick, and a right-edge label should begin the expected distance from it. I would also check a one-digit padded geophone number against a two-digit one. The rotated "Time (ms)" titles should still land beside the axis at the same orientation as before.